Each screen test class carries its own copy of the same reflection and database helpers, and they have drifted apart. The print tests read private fields with a non-generic helper, call protected methods through a helper tied to `PrintDocument`, and keep their own SQL helper. The sample-version print test dismisses its dialog with an ad-hoc timer that closes every open form. I want the print tests to use the same helpers as the other screen tests, and the dialog check to close only the expected message box and report its caption. The aim is one maintained copy that behaves the same in every test class.

Right now the print test class defines three private helpers. `Field` returns an untyped object, so every use is wrapped in a cast such as `(NumericUpDown)Field(print, "numericUpDown_X")`. `Call` looks up a protected method on `PrintDocument` by name and always passes exactly one argument. `Sql` opens a Sqlite connection and binds `@p0`, `@p1` and so on. The design tests and the main-job tests each carry their own version of the same ideas. One is a generic `Field<T>` and one is a `Get<T>`. One `Call` takes params, and another always passes `null, EventArgs.Empty`. One `Closing` helper returns a bool.

I am collecting these into `TestHome`, which every screen test already uses for its temporary application folder. With `using static IDJet.Tests.TestHome` the call sites stay short, and `Mono.Data.Sqlite` and `System.Reflection` no longer need to be referenced from each test file. `Field<T>` removes the casts. `Call` goes through `InvokeMember` and picks the method by the number and types of its arguments. That should still reach `OnBeginPrint` and the other protected `PrintDocument` methods the preview test invokes with one argument. It probably does, because they are declared on `PrintDocument` itself, but the print preview test is the check. Event handlers called from the other test classes now pass `null, EventArgs.Empty` explicitly.

The sample-version print test is the part I most want to tidy. It starts a 300 ms timer that closes every form in `Application.OpenForms` and keeps the last caption it saw, then it calls `Print()`. Two things are wrong with that. It is not selective, so it would also close any other form that happens to be open and report the wrong caption. It also never disposes the timer. The main-job tests already have a better pattern that waits for a form of a named type and closes it with Cancel. I am generalising that into `Closing`, which returns the caption instead of a bool and returns null if the form never opens. I also give it an optional answer callback, because the design test needs to drive an `ExpandView` and set its own `DialogResult` rather than just cancel it. With the caption as the return value, the print test becomes a single assertion that `Closing("MessageBoxForm", ...)` returns "IDジェットサンプル版", followed by the existing check that no page was printed. The main-job tests switch from `Assert.True` to `Assert.NotNull`.

There are some edge cases to keep in mind. If the message box is not of type `MessageBoxForm` under the test runtime, `Closing` never closes it, so the test hangs on the modal dialog rather than failing with a clear message. It is worth confirming that the name matches what the runtime actually shows. The timer stops as soon as it finds the form, so a second dialog would not be handled, which matches what these tests expect. The timer interval becomes 100 ms instead of 300 ms, which only affects how quickly the dialog is found.

The preview test and the saved-position test change only in how they read fields. The one-card-per-checked-person and adjusted-place assertions stay as they are. Any remaining `Sql` calls in the print tests now resolve to the shared helper, and its behaviour is identical.

After the change, the print tests should still pass unchanged in meaning. The sample print test should show that exactly the message box was opened, with that caption, and that zero pages were produced. The position test should still show 0 on first start and the 2.5 and -1.5 values round-tripping through `SetPoint`.